Flushing settings can return while a deferred save is still being written. Code that flushes before shutdown or before reading the file back may then see stale data. A flush should only complete once any deferred changes that were pending or already being saved are on disk.

Right now the flush path clears `_pendingDeferred` with `Interlocked.Exchange` before it waits on the gate. If a deferred save has already claimed the flag and is mid-write, a concurrent flush finds the flag at 0 and returns at once, before that write finishes. Claiming the flag early was meant to let an update that arrives during a save set it again and get its own later save. But it also lets a second caller skip the wait entirely.

I'll move the exchange inside the gated section, after the `_disposed` check under `_stateLock`. A flush that finds a save under way now blocks on the gate first. By the time it reads the flag, that save has finished, so returning on 0 is correct. An update that arrives during a save still sets the flag after the claim and gets a later save. If disposal happens while a caller is waiting, it returns before touching the flag. A test should hold a deferred save mid-write and assert that a concurrent flush does not complete until that write ends. It should also check that an update made during the save is persisted afterwards.